The copper shop shows nothing from the server and cannot sell anything. Opening it lists no goods, there is no way to buy, and the panel can fail when a selected row has no shop entry. Players should see each row's item, price, limit and sale countdown, along with how many they have already bought. A purchase should take the gold, put the item in the bag and refresh the shop. A purchase the player cannot pay for, or a real-money row, must be refused and grant nothing.

The network manager has calls for friends and other screens, but nothing fetches the copper shop's goods or buys from it, and the shop panel hides its buy button. I am adding a fetch that looks up the session's account, copies each of the server's `copperShop` goods into the client row type, and fills in `bought` from the account's `copperBought`. It writes each row into `mCopperShopTable` and its bought count into `copperShopBuyCounts` so the rest of the UI reads consistent data. It hands the list to `PanelCopperShop.ShowGoods` through the same `Reply` coroutine the other calls use, hiding the waiting panel there. The table is cleared first so stale rows don't survive.

Buying calls `server.BuyGoods` and acts on its result code. On anything other than `SYSTEM_SHOP_SUCCESS` it hides the popup, shows a message and changes nothing. On success it copies the account's gold, refreshes the bag from the account, and calls the fetch again. I re-fetch instead of patching one row locally because the server owns the bought counts and the wallet, so re-reading keeps limits and balances right. Both calls return quietly when not connected, and the fetch also does so when no account is found.

Elsewhere, the panel requests the goods when it opens. It shows the buy button instead of the sell button, guards the nullable `cShopItem`, and reads the stamp count from the right item. The shared row class gains the fields and alias names the shop screens use. Tests should pin down the tile count and contents, and a successful buy that lowers gold and adds the item. They should also cover a too-dear buy that is refused with gold unchanged, and a real-money row that grants nothing even when bought directly.